On the city map window, each city row should show only the texts for its own state. A city being cleaned should read "Cleaning", and a locked city should read "Locked". Today a row can show lock, progress and "Completed" texts together, which gives the player a contradictory status.

The city window builds one row per city from a template. The clones appear in the screen dump as mDefaultItem#1, mDefaultItem#2 and so on. Each row holds an mLockArea with mLockedText and an mUnlockArea whose mCurrentArea carries mCurrentText, plus a completed state. The row setup probably fills in texts without switching off the areas that don't match the city's status, or relies on the template's default active flags. I still need to check which it is. The fix belongs where each row is set up from its city's state: activate exactly one area and leave the others inactive. Hiding texts after the fact would leave stale areas behind when a row is reused.

In the existing test's save, city 1 is being cleaned and city 2 is locked. The test should pin down several things. Row 1 shows "Cleaning" under mUnlockArea/mCurrentArea and has no mLockArea. Row 2 shows "Locked" under mLockArea and has no mUnlockArea. No "Completed" appears anywhere on the screen. The diamond reward check after these assertions should keep passing.